On systems where the pt-BR culture abbreviates months with a trailing period (e.g. "mar."), the financial manager opens with no month selected, and views that preselect a month from a date show nothing. The current month should be preselected regardless of that culture detail.

The GerenciadorFinanceiroViewModel constructor formats DateTime.Now with "MMM" under pt-BR, upper-cases the first character and looks the result up in Meses. The existing comment already admits that a period at the end makes the lookup fail and leaves IDMesSelecionado at 0. Whether "MMM" yields "mar" or "mar." depends on the culture data the runtime has, so this breaks only on some machines. I will strip any trailing period with TrimEnd('.') right after formatting, before the capitalisation. I won't change the Meses entries, because other code probably compares against them as they are.

The same pattern exists in the view that sets SelectedMonth from periodo and from resumo.Mes through UpperFirstLetter, so both of those calls get the same trim. A test should take a pt-BR abbreviation with and without the period and check that both give "Mar". It should also check that IDMesSelecionado comes out non-zero for the current month.